The two error-parsing methods in ErrorParser, ParseError and ParseErrorText, are hard to read and review. Their locals are called num, num2, num4, text2 and text3, so you have to trace every line to tell which variable holds the numeric error code, which holds the start of the error name, and which holds the message. I want the locals renamed so the parsing logic reads at a glance. The behaviour must stay exactly the same, including the "Data is too short" result, the fallback message and the codes that are returned.

Both methods take a reply and skip the first four characters or bytes. They look for a comma and try to parse the text before it as an int error code. If that works, they look for a colon after the comma. The text between the comma and the colon becomes the error name, and the trimmed text after the colon becomes the message. If any step fails, the message falls back to the whole body after the four-character prefix, and the code stays 0 unless TryParse has already written a value. Inputs shorter than four are turned straight into code 64729 with a "Data is too short" text. All of this is right. The only problem is that the names say nothing, and in ParseErrorText the name text2 even refers to something different from text2 in ParseError.

I am limiting this to renaming. The two methods obviously duplicate each other, and I could have ParseError read the string and hand it to a shared helper. That would mix a behaviour-adjacent refactor into what should be a pure readability change. ParseError reads from offset 4 of the buffer, while ParseErrorText takes Substring(4) of a string, and I don't want to think about whether those two paths are equivalent here. So I keep both methods structurally identical to how they are now.

The names I'm choosing are index for the position that is reused, first for the comma and then for the colon. I use nameStart for the position just after the comma, errorCode for the parsed int, message for the result text, and body for the text after the prefix in ParseErrorText. In ParseError I leave text as it is, because it already means the whole body. I need to rename every reference consistently. That includes the out argument to TryParse, because errorCode is both written there and passed to DbmException, and a missed rename would either fail to compile or silently keep the old meaning.

Nothing outside these methods refers to the locals. The existing behaviour still deserves a test that stays stable across the rename. It should cover a well-formed "code,name: message" reply, a reply with no colon, a reply with a non-numeric code, and an input shorter than four. Each case should assert the code, the name and the message.